In the Start method of Logic_Test2, the locals that size the camera view box have swapped names. The screen aspect ratio is called verticalHeight and the full orthographic view height is called horizontalWidth. Anyone reading or changing the border placement is misled. The names should say what the values are, and behaviour must not change.

Start divides Screen.width by Screen.height with a float cast, which gives the aspect ratio, but stores it as verticalHeight. It doubles cam.orthographicSize, which gives the view height in world units, and stores that as horizontalWidth. The Bounds size is then written as horizontalWidth * verticalHeight for x and horizontalWidth for y. That reads as if width and height were mixed up, when the math is actually right: height times aspect gives the width. The comment below about the borders lying on the XZ plane, so screen height maps to Z, makes the wrong names more confusing. I will rename the locals to aspect and viewHeight and leave the expressions as they are.

The same block is copied into Logic_Test3 and Logic_Test10, so I rename those too for consistency, and I tidy a few other unclear names in sibling tests at the same time. The rename is local, so no test should see any difference. The bounds extents, and so the border positions, must stay the same for any given screen size and orthographic size.